The roulette window cannot show its result popup. When the wheel stops, the reward it landed on needs to appear in a popup over the lobby, but the sub-window system has no entry for a roulette result. Players spin and never see what they won.

The roulette window now opens a result popup through UIMgr.OpenSubWindow with a new rouletteResultPopup value of the SubWindowType enum. After the wheel stops it waits on that popup's active state. This class maps each SubWindowType to a scene name in one switch and to an AssetBundleSceneType group in another. A type missing from either switch probably falls through to a default, so the popup wouldn't load or would come from the wrong bundle. I map the new type to the scene "subWindowRouletteResult". I put it in the LobbyAlways group alongside the small lobby popups such as the rune probability windows. The existing comment warns that LobbyAlways and Lobby are separate groups. I choose LobbyAlways because the popup can come up whenever the roulette spins in the lobby.

The enum entry goes just before max, so the earlier entries keep their indices and only max moves up by one. I still need to check that the "subWindowRouletteResult" scene exists and is packed into the LobbyAlways bundle. A test should open rouletteResultPopup from the lobby and confirm the correct scene loads from that group. It should also confirm the roulette coroutine stops waiting once the popup is active.